In the map overview screen, quickly switching between the Objectives and Tiles tabs can leave the wrong list on screen. A slow response for the tab I just left overwrites the detail list for the tab I am now on. The shown content should always match the currently selected tab.

Both the Objectives and Tiles loaders set RequestingContent to true and then call MapOverviewData.GetTileList with a callback. Each callback clears DetailContents and fills it with entries from the returned tileList, with the trailing flag true for objectives and false for owned tiles. The callback never checks whether the user is still on the tab that made the request. If the user switches tabs while a request is pending, the late callback wipes and replaces the other tab's list.

The fix is to compare CurrentTab.Value with the tab the callback belongs to as soon as it fires. On a mismatch, it sets RequestingContent back to false and returns without touching DetailContents. I prefer this to trying to cancel pending requests, because GetTileList takes only a type and a callback, so there is probably nothing to cancel.

One thing still needs a look. If the newer request is still in flight when a stale callback clears RequestingContent, the loading flag may drop too early. A test should start a load, switch tabs before the callback runs, and then assert that DetailContents is left unchanged.